A few automation tests do more than their names say, which makes them brittle and hard to read. The patrol test runs two full cycles, the legion trial test mixes in a failed fight, and the arena test resets a timer and ticks again. Each test should check only the behaviour it names, with as little scripted server data and as few ticks as that needs.

PatrolIsSubmittedAfterItsHours scripts two hangup.info replies, ticks twice and expects exactly two submits. But its name only claims that a patrol gets submitted once its hours are up. One reply with Time 67600 against numericUpDown2 set to 8 already covers that. So I keep a single reply and a single tick, and assert that the submit request appears plus the 【自動巡邏】-巡邏完成 log line. The second cycle only tested repetition. LegionTrialFightsAllButThreeAttempts puts an error reply (Errorcode 1, 失敗) before the win. That is a different concern, error tolerance, and it blurs the attempt counting. I drop it and keep only the 勝利 reply. I still need to check how the fake server answers later calls when only one reply is scripted. Probably it repeats the last one, but the assertions depend on it.

The arena fight test in the other file gets the same treatment. It no longer sets dtjing back an hour to force an extra tick. It still expects two arena.fight and three arena.enter calls. That probably works only if ArenaDue plus one tick lets the loop run until Chance reaches 0, so the trimmed tests have to be run to confirm they still pass before anything else relies on them.